Two bugs make gauge presets lose or mangle properties. Applying an Appearance-type preset currently applies the full property list instead of only the appearance-category properties when such a list exists. Loading preset XML also splits child element names wrongly when a name carries no namespace prefix. Both should work correctly so presets round-trip as authored.

In the preset-type switch, the Appearance case does nothing, and its comment claims the unchanged propertyMap already holds the Appearance-category properties. That claim doesn't hold: propertyMap is the full list, and a separate appearanceProperties list is what should apply. So I'll assign appearanceProperties to propertyMap when it is non-null, and keep the full map when it is null so callers that pass no appearance list aren't broken. A test should check that an Appearance preset touches only appearance properties when the list is supplied.

When parsing child nodes, the condition `childName != null && childName.Length > 0 || this.TagPrefix == ""` sends almost every name to Split(':'). An unprefixed name then becomes a one-element array, and the later code probably expects two parts. The split should only run when the name really contains a colon. Otherwise it should fall back to TagPrefix plus LocalName. Tests should cover both prefixed and unprefixed element names.